The shared animator-parameter table and a few shared enemy APIs are being cleaned up across the boss scripts so they use readable, consistent names and current signatures. Angero still refers to parameter entries whose names give no hint of their meaning, and it calls the hit-info constructor and the screen-touch start in their old forms. It needs to compile against the updated shared code. Its gig/pin hit sequence (hit2 through the two hit5 outcomes), its left/right facing and the spike hit must keep behaving exactly as before.

Angero drives its animator through entries on MetaData. Direction goes through a float that it sets to 1 for MoveRight and -1 for MoveLeft when a move pattern starts, and the other way round in the branch that checks m_CurrentAction. The gig sequence goes through triggers. StartGig fires hit2_start. OnFinishHit2_Gig turns on screen touch and starts hit3_twitch. StartHit4_Escape fires hit4_escape. Each success path ends screen touch, stops the effect-3 sounds and fires its own hit5 trigger. The names of all of these entries are unclear long strings, so the inline comments are the only way to tell them apart. The other boss scripts are being moved onto readable names such as Idle, DieState, Move, Provoke and Attack3, and Angero has to follow.

I am giving the entries names that match the animator: X for the horizontal float, and Hit2, Hit3 and Hit4 for the start, twitch and escape triggers. There are two success triggers. The escape success becomes Hit5. The twitch success, whose comment also reads hit5_twitch_success, becomes Hit6, because the two triggers need different names. I keep the comments as they are, since they still describe the animation states. What I have to check in MetaData is that each new name resolves to the same parameter name or hash the old entry did. A swap here would not fail to compile; it would quietly play the wrong clip.

Two calls also have to match changed signatures. The spike hit builds a HitInfo from spikeDamage, the position and Vector3.down, and the constructor now seems to want a fourth value. I pass 0 so the hit behaves as before, but I still need to look at what that parameter means and confirm that 0 is its neutral value. StartScreenTouch now takes a second argument, and I pass true alongside the OnScreenTouch callback. Before settling on true I need to read what the flag controls in StageManager, so that taps still reach OnScreenTouch during the twitch phase. The EndScreenTouch calls on both success paths stay the same.

I could have left the unclear names in MetaData as aliases of the new ones, which would spare Angero any edits. That would leave two names for each parameter while every other enemy moves to the readable set, so I rename the uses directly.

Some edge cases need care. The spike path turns m_ShowHitExplosion off around OnHit and back on afterwards, and that order must not change. m_IsGigMode and m_IsGigTouchMode are set where they were before, so CheckNextPattern stays blocked for the whole pin sequence. Other scripts in the same change also rename health fields to HealthValue and change what WinGame receives. Angero's death or win path may use one of those, so I have to look through the rest of the file for old MetaData names or HealthValue-era fields that still need updating.

For verification, a play test should confirm a few things. MoveLeft makes the animator's X float read -1 and MoveRight makes it read 1. A full gig run fires Hit2, then Hit3, then either Hit4 followed by Hit5, or Hit6 on a twitch success. Screen touch is active between OnFinishHit2_Gig and either success. The spike hit applies spikeDamage with no hit explosion and still shakes.